The ASN.1 plumbing in the PKCS code is hard to work with because its core types and members have meaningless names. The node interface, the tag type, the writer and the decoder, along with their member methods, carry names that say nothing about what they do. Reading or changing an encoder such as the recipient list, the CRL or the signed and enveloped messages means guessing what each call is for. I want these types and members to have descriptive names throughout the codebase. Encoding and decoding behaviour must stay exactly the same.

The recipient list class implements the node interface. In its child factory it creates a recipient object for any index below 65536 and keeps entries of unknown kinds raw in _others. Its write method opens a group on the writer. It copies the known recipients into an array and appends the raw entries after them. Any c_VMD recipient is wrapped in c_DAD with tag 1, and only the array slot changes. The method then writes a constructed element with the set tag and closes the group. The logic is fine. The trouble is that every member name here (c_A1B, c_B1B, c_E1B, c_C1B, c_H1B, c_E7C, c_K0C, c_F7C) is unclear, so the comments carry all the meaning.

I'm doing a pure rename rather than adding wrapper aliases beside the old names. Aliases would leave two vocabularies in the code, and every implementer would still name its explicit interface members by the old names. The new names come from what the members do in use. The interface becomes IAsn1Node, with GetChild, WriteTo, BeginElement, EndElement and SetContent. The tag type becomes Asn1ElementTag. The writer becomes Asn1Writer, with BeginGroup, EndGroup, WriteConstructed, Write, Flush and a static Encode. The parser becomes Asn1Decoder, with Decode and CheckTag. Tag constants like c_HSA and c_Y8B, and helpers like c_L9C, keep their names for now because I'm not confident enough to name them.

Since the members are explicit interface implementations, every implementer has to be renamed in the same change or the build breaks. That includes CertificateRevocationList, SignedMessage, EnvelopedMessage and the other node classes, plus comments that mention old names, such as the one about final checks in EndElement. Tests should pin down the bytes exactly. Encoding a recipient list, a signed message and a CRL should give byte-identical output before and after the rename, including raw recipients still coming after the known ones. Round-trip decoding should still work, and the IsSignedData check should behave as before.